The code that serves handheld (mobile) clients is hard to follow because its local names mislead. The socket that binds and listens is called as if it were a client (and misspelled). The worker's parameter, the receive buffer, the reply byte arrays and the CRC helper's arrays have names that say nothing about what they hold. The login identifier is called a user code, though it probably holds the handheld's number. Please give these locals and parameters names that match their roles, so the accept loop, the request handler and the reply framing read correctly. Wire behaviour must not change.

The listener builds a TCP socket, binds it to the handheld service endpoint and loops forever. Each pass calls Listen(100), takes the next connection from Accept, and hands that socket to DealInquire_MobileClient on the thread pool. The handler casts its object argument back to a Socket. It adds each received chunk into a byte list, turns that into a hex string, and switches on the function code. "01" logs on. "03" saves a charge only when the session is logged on. Other branches send replies either directly or through Send_MobileResult, which appends a complemented CRC16 to the length and data before sending.

None of that is broken. The trouble is that the names fight the logic. The listening socket is called st_cilent, which reads like a misspelled client. A reader then has to notice that it is the one calling Bind and Accept. The pool callback's parameter is ra, the accumulation buffer is _dbBytes (the underscore suggests a field, and "db" suggests a database), and the reply arrays are mm, r1 and r2. LogOnUserCode is filled by process_mobile.User_Login through an out parameter and then passed to Save_ChargeMoney. I read it as the logged-on handheld's number, so LogOnMobileNo fits better. I still need to look at what User_Login actually writes there before I settle on that name.

I'm keeping this to renames of locals and parameters: listenSocket, acceptedSocket, receivedBytes, LogOnMobileNo, replyBytes, dataBytes and sendBytes. I'm not restructuring. The code invites other cleanups. Listen could move outside the loop. The `if (IsLogOn = ...)` assignment inside a condition could be split. The hex and CRC framing in Send_MobileResult is repeated in the "02" branch's manual send. Each of those changes either behaviour or control flow, and I want this change to be reviewable as "same program, clearer names". The assignment inside the if is deliberate, since it records the login result for the later "03" check, so I'm leaving it exactly as written. The misspelled local resutl is outside the scope I'm touching this time.

Because these are locals and private-method parameters, nothing outside the class can see them. The out argument binds by position, so renaming the variable doesn't affect User_Login. The WaitCallback delegate still matches, since a parameter's name isn't part of the delegate signature. The places that reset the buffer, `receivedBytes = new List<byte>()` after each request, and that read its ToArray and Count must all use the new name. Otherwise the build will fail, which is a convenient check that I caught every use. I'll also search for any leftover references to the old names in this file's other regions, such as the catch blocks and the branches between "03" and the end of the switch.

One subtle thing is the order of operations in Send_MobileResult. The CRC is computed over the converted data bytes, and the sent bytes come from the full length + data + CRC string. Renaming r1 and r2 must keep those two arrays distinct and used in the same places, because swapping them would corrupt every reply silently.

For verification, a test should show that a handheld session behaves the same before and after. A "01" login followed by a "03" charge should return "0101" and then "0301". A "03" without login should return "0300". The exact reply bytes, including the complemented CRC suffix from Send_MobileResult, should be byte-for-byte identical for a fixed input.